The life cycle aspect and the explorer's files use enum member names that the DXP enums do not define, so that code does not build. They ask for an item alone or with its share groups' permissions. They pass vault request flags for prompting the user, taking files and references along, and suppressing callbacks while the host pumps the handle. They also refer to task user actions and life cycle modes under other names. The enums need to accept those names so this code compiles and behaves as intended.

Today the get-option enum ends at GetOption_IncludeChildren, and the vault flag enum ends at VaultFlag_WaitForever = edmsWait. The task user action enum ends at uattDeny, and TULB_LifeCycleManagement has only eLifeCycleManagement_Simple and eLifeCycleManagement_Structured. These enums already carry alias members so that several callers' spellings resolve, as the "Names the callers use" comments show. The life cycle aspect code uses spellings that have no member yet.

Where a new name means something the enum already has, I alias it rather than adding a value. TASK_USER_ACTION_TYPE_CHANGE_LIFECYCLE_STATE, CREATE_TASK, PROCESS_TASK and CANCEL_TASK map onto uatDirectChangeTransition, uatCreateTask, uatApproveRejectTask and uatCancelTask, which the enum probably already defines. The two ULB_LIFE_CYCLE_MODE names map onto the existing life cycle members. Comparisons against existing values then keep working. The get options (eDGO_Nothing, eDGO_RetrieveShareGroupPermissions) and the vault flags have no existing counterpart, so they become new members. For the flags I give EDMS_VAULT_FLAG_PROMPT the explicit value 7 so it does not depend on whatever edmsWait resolves to. INCLUDE_FILES, INCLUDE_REFERENCES and eDVF_DisableCallbackWhenHandlePumped then take the following values in order.

The risk I need to check is collision. Value 7 and the next three values must not equal any earlier member of that flag enum, including the value of edmsWait. The new get options must stay distinct from the earlier ones, which holds because they are appended without initializers, but any code that iterates or range-checks that enum still needs a look. The consumers in the aspect and explorer files stay as they are. A test should pin down that the aliases equal their targets, that the four flag values are distinct from the earlier flag values, and that the dependent files compile.